The debug console's "peer spawn" command always passes the spot's name as instantiation data. That works for spawning a fake player, but it cannot fake the master client's wind object, which expects numeric data (direction, max, min). I want to be able to give optional data values after the owner, so multiplayer wind behaviour can be tested without a second real client. The help text should show the new form.

Right now the "spawn" case finds the spot and calls PhotonCloud.PeerSpawn with the prefab, the spot's position and rotation, an owner (a[4] if present, else "Peer") and spot.name as the last argument. The comment I'm adding says PlayerManagerNET reads that name as instantiation data. Any prefab that reads numbers from its instantiation data, like the master's wind object with direction, max and min, can't be driven from the console. I'll build an object array that defaults to just the spot name, so existing usage is unchanged. When there are arguments past the owner, meaning a.Length > 5, the array is replaced with those arguments. Each one is parsed as a float through the existing F helper if it contains a dot, and as an int otherwise. That keeps the wind object's types plausible without a type-prefix syntax. PeerSpawn then gets the array, so its signature probably needs to take object[] or params object[]. I still need to check that, and check how the wind component casts each element, since an int where a float is expected would fail the cast.

Edge cases: a non-numeric token makes int.Parse throw. That's acceptable for a debug command, but worth knowing. The owner has to be given explicitly before any data. A test should check that "peer spawn X spot" still sends the spot name, and that "peer spawn Wind spot Master 90 1.5 0.5" sends int 90 and floats 1.5 and 0.5.